Two test classes each carry their own private copy of a small TCP relay that sits between the app and the test server and withholds responses. One copy withholds responses to requests whose text contains a fixed substring, until the test releases it. The other withholds responses to requests sent while a flag is set, and never releases them. The two are almost line-for-line duplicates. I want one shared relay that both the document job tests and the cabinet/folder job tests can use. Each test should still decide which requests get held, and the tests should keep behaving as they do now.

Today DocumentJobTests has a nested HoldingProxy. It listens on a loopback port and opens a server connection for each client it accepts. It pipes bytes both ways. When a chunk from the client contains the `hold` string, it sets a per-connection flag. That flag makes the server-to-client pipe wait on a TaskCompletionSource until Release is called. CabinetFolderJobTests has a nested Relay with the same plumbing. The difference is that its client-side check reads a volatile Holding field instead of matching text, and a held response waits on Task.Delay(Timeout.Infinite), so it is never released. Because both are nested and private, neither test class can reuse the other's relay.

I plan to move HoldingProxy into its own file in the MobileApp.Tests namespace. It will be internal and sealed, and its constructor will take a Func<string, bool> instead of a string. The predicate gets the ASCII text of each chunk read from the client. Each document test then passes a lambda that checks for the substring it used before, such as "\"TabID\":0" or "Action=getpreview". The cabinet test keeps a local bool `holding` and passes `_ => holding`, so the predicate ignores the text and reports the current state. I prefer a predicate over adding a second constructor or a Holding property to the proxy, because one hook covers both styles. I also keep the release mechanism rather than Relay's infinite delay. The cabinet test never calls Release, so its held responses still never arrive.

Some edge cases. The local `holding` is captured by the closure and read from the relay's background task, while Relay's flag was volatile. The lambda reads the captured variable at each chunk and the test only writes it between app.Run calls, so I expect this to behave the same, but it is worth keeping in mind. Matching is still per chunk, exactly as before, so a marker split across two reads would be missed.

After the move, the System.Net, System.Net.Sockets and System.Text usings come out of the document test file. System.Net and System.Net.Sockets come out of the cabinet test file. The existing tests are the check here. AListReloadedWhileAPageIsLoadingGetsNoRowsOfTheOldRequest, PreviewLoadingOverlayCancels and CabinetInformationLoadsAgainAfterALoadWasCancelled should still pass unchanged in what they assert.